The admin user listing action carries some leftover clutter. It has an unused COM interop using directive, a users query seeded with an empty placeholder that every path overwrites, a redundant AsQueryable call on the DbSet, and a throwaway local for the role list. Tidy it so the action reads cleanly. Behaviour, paging and filtering must stay exactly as they are.

The action picks its users source from the role parameter. For an empty role or "all" it takes context.Users, and for anything else it loads the role's members with GetUsersInRoleAsync(...).Result and wraps them in AsQueryable, so search and sort run in memory. Before that branch the variable is set to Enumerable.Empty<AppUser>().AsQueryable(), but both branches overwrite it, so that start value is dead. DbSet already implements IQueryable<AppUser>, so calling AsQueryable on context.Users adds nothing. I'll declare the variable without a value and let the compiler's definite-assignment check confirm every path sets it. The roles list is only ever passed to ViewBag.Roles, so I'll assign it straight there. The System.Runtime.InteropServices.ComTypes directive looks unused, and the build will confirm that once it's gone. The other controllers are getting the same kind of local-variable and qualifier tidying.

I'm not touching the blocking .Result call or the in-memory path for named roles. They aren't part of this cleanup, and the comment there already describes that behaviour. A quick check is enough: the list still pages 10 per page for "all", a named role, and a search term, and the Admin and Editor roles still show up in the view.